The main menu screen (the one with the back button and the taiko, catch and mania mode buttons) still refers to engine members by names the rest of the codebase has moved away from. The keyboard event, the sprite field type, the host's window offset, its end-of-loading notice and the audio engine's beat check are each called under different names in the other screens. The menu needs to use the same current names so it builds and behaves like its neighbours: key presses still arrive and detach on dispose, the buttons keep their layout, loading still completes, and the per-beat effect still fires.

Right now MainMenuComponent subscribes HandleKeyPress to InputManager.OnKeyPressed in Initialize and unsubscribes it from the same event in Dispose. It builds every sprite with Fields.Standard, places the three mode buttons at GameHost.WindowOffsetX plus 180, 305 and 430 px horizontally, calls GameHost.FinishLoading once all sprites are added, and in Update gates its loop of ten on AudioEngine.IsBeat. The other screens I am touching use a different vocabulary for the same things. The lobby, the message list and song selection subscribe through KeyboardHandler.OnKeyPressed, and the lobby and the message list build sprites with FieldType.Standard. InputManager there carries mouse events such as OnWheelDown, OnClick and OnClickUp rather than the key press.

So the cause is plain drift: the shared names have moved and this file has not yet been brought in line. It probably no longer builds against the current engine types, and even if some old member still exists, it is inconsistent with everything around it. My aim is to make the menu speak the same names: KeyboardHandler for the key event, FieldType for the field, GameHost.OffsetX for the horizontal shift, GameHost.LoadComplete for the end of loading, and AudioEngine.IsNewBeat for the beat check.

I could add forwarding aliases on the engine side so the old names keep working. That would leave two names for one thing and invite the same drift again, and the other screens are already being moved to the new names directly. I'll update the call sites instead and change nothing about the values passed. The fade from 0.6 to 1 over 300 ms, the origins, the colours, the scales and the 180/143, 305/273 and 430/403 positions all stay exactly as they are.

The point needing the most care is the paired subscription. The comment in Initialize says it must stay paired with the removal in Dispose. Removal works by delegate equality on target and method, so both sides have to move to KeyboardHandler.OnKeyPressed together. If only one moves, -= silently does nothing and the disposed menu keeps receiving key presses. The same goes for FinishLoading versus LoadComplete. It must still run after base.Initialize and after every sprite is added, so the loading state isn't reported early. I also want to check that IsNewBeat means the same thing as IsBeat did, true once when a beat starts. If its semantics differ, the ten-iteration effect in Update could fire more or less often than before, so that deserves a look in the audio engine rather than an assumption.

Beyond this file, I should search the project for any remaining uses of InputManager.OnKeyPressed, Fields, WindowOffsetX, FinishLoading and IsBeat. The surrounding screens are part of the same sweep, and other references probably exist that I still need to find. The build itself is the first check that nothing was missed.

For tests, I want a test that opening and disposing the main menu leaves no handler on KeyboardHandler.OnKeyPressed, so a key press after disposal doesn't reach HandleKeyPress. While the menu is open, a key press should still reach it. The three mode buttons should land at OffsetX plus the same offsets as before. Loading should be reported complete exactly once at the end of Initialize. The Update effect should trigger on a new beat and not on every frame within it.